Cell notes added in the pivot grid are lost when a query is saved and reopened. The save step writes them into the query's cell notes node, but loading never reads that node back, so the notes vanish from the grid and from the comments explorer's list. Reopened queries should bring back their cell notes.

Today the only ParseCellNotes sits in a file kept out of the build. It was written against another design of the class: it calls PivotCellNote.Parse and adds to Me.PivotCellNotes, names that do not exist in this program, and nothing calls it. Meanwhile AdomdPivotTable is getting a SaveCellNotes that writes each note's BuildString into MyPivotQuery.PivotCellNotesNode, and its load path is getting a call to ParseCellNotes after ParseParameters. So a working reader has to live in the built part of the class. I'm moving the method into this file and keeping its guards: return when the node is Nothing, when ChildNodes is Nothing, or when there are no children. Only children named after PivotCellNote that have child nodes of their own are parsed. I'm switching to the names that exist here, ParserXMLNode for parsing and Me.PivotData.PivotCellNotes as the target list. The excluded file keeps only ParsePivotParameters, and its header comment needs to say so.

Notes that fail ParserXMLNode are dropped. This relies on PivotData already existing at parse time; in the load code it is assigned just before ParseParameters, which probably holds. Whether ParserXMLNode reads exactly what BuildString writes still needs a look. A test should save a table with notes, reload it, and check that each note's Row, Col and Comments come back. It should also check that an empty or missing node adds nothing, and that non-note children are skipped.